The filtering form computes a field's unique values, counts and summaries (Sum, Min, Max, Count, Average) over the rows currently shown. It ignores the filter passed in the column-values arguments. As a result, the value list and totals in a filtering form do not reflect the filter the form asks about. For example, they stay limited by the filter that is already applied, or they leave out items that the requested criteria would include. The values and summaries should be computed over the source items that fit the given filter.

Today both `GetSummaryValue` and `GetUniqueColumnValuesWithCounts` start from `rows`, mapping each row index through `source[x]` before reading the field with `GetFieldValue`. The `ColumnValuesArguments args` parameter is accepted but never consulted. That is the whole cause: whatever filter the caller builds into the arguments has no effect, and the result always reflects the current visible row set.

I want one place that decides which items to enumerate, so that both methods stay consistent. A private helper taking `args` does this. When `args` is null, it keeps the old behaviour and returns the shown rows. Otherwise it walks the whole `source` and keeps the items for which `args.Filter` fits, evaluating field names through the same `GetFieldValue` accessor. A null `Filter` inside non-null arguments means every source item counts, not just the visible ones. That is deliberate: the arguments now describe the row set completely. Reusing `rows` and filtering it further would be wrong, because the requested filter may need items that the current filter hides. The helper that creates the arguments probably builds them straight from the given filter, so the intent seems to be to state the set explicitly rather than to refine the current view.

Tests should cover several cases. First, unique values and counts with a filter that differs from the applied one, checking that hidden items appear. Second, a null filter inside the arguments, which should return all source items. Third, null arguments, which should still match the visible rows. Fourth, Count, Min and Average under a filter, with `ignoreNulls` both true and false.